The XGradient mesh effect is hard to read because its locals have meaningless names like num, num2, num3 and num4. I want the vertical gradient code renamed so each variable says what it holds: vertex count, lowest and highest y, and the height between them. This should match the cleanup of the horizontal gradient effect. Behaviour must not change.

XGradient reads the mesh vertices and returns early when there are none. It seeds both the minimum and maximum from the first vertex's y. It then scans the rest, updating the max when a y is greater and otherwise the min when it is smaller. Each colour is a Color32.Lerp from BottomColor to TopColor by (y − min) / range. All of this sits behind opaque names (num, num2, num3, num4), which makes the min/max scan easy to misread. XHGradient gets the same cleanup on its x axis, so I'll use parallel names: count, minY, maxY and height, mirroring minX, maxX and width.

This is a pure rename. I keep the control flow exactly as it is, including the else-if in the scan and the existing division. When every vertex shares one y, height is zero and the division gives NaN, just as it does today. That is out of scope here, so it stays untouched. A test should check the colours before and after: the lowest vertex gets BottomColor, the highest gets TopColor, and a y of 10 between −10 and 30 lerps to 0.5.